When the boulder trap is triggered while its light warning shake is still running, the camera never fully settles: after both the light and the strong shake have ended, some camera shake is left active. The player is left with a shaking camera after the trap is over. Once each shake has run its course, the camera should return to zero shake, whatever order or overlap the light shake and the boulder launch happen in. A test should cover launching the boulder during the light shake.

In `TrapBoulder`, the light-shake coroutine builds a `TCameraSpecialRulesObject`. It adds it only when `strongShake` is false and `TCamera.Instance.getSpecialRulesTotalCameraShake()` is zero, then waits `howLongShakingLight`. Afterwards it removes the rules only if `strongShake` is still false. The comment there assumes that a strong shake starting in the meantime takes over removal. Apparently it does not, because the light rules stay registered and the camera total stays above zero. The removal test also checks the wrong thing. Whether to remove should depend on whether this coroutine added the rules, not on whether a strong shake is running now.

So I'll record a local `lightAdded` flag at the moment of adding and remove exactly when it is set. This also stops the coroutine from trying to remove rules it never added. That can happen when another shake was already active and the guard skipped the add. I'd rather not make the strong coroutine clean up the light rules. It has no reference to that object, and splitting ownership is what went wrong here. The strong path's own removal logic probably needs no change, but I'll look at it.

For tests, I'll move the bird, camera and boulder setup of the existing launch test into a helper that returns the trap, so a second test can reuse it. The new test adds a shake trigger and fires `OnTriggerShake`, expecting a total of 0.15. After a short wait it fires `OnTriggerActive` and checks that the boulder is active. Once enough further time has passed for both shakes to end, it asserts the camera shake total is exactly zero.